Several problems in the wave-pick task service need fixing. Lookups for a task's pick details can pull in rows from other tasks whose IDs only share a prefix or suffix with the requested one, such as "12" matching "123". Skipping a location throws when a detail has no pick location sequence. After a skip, the next location and SKU are only looked for at the same location, so the picker can't move on to pending work elsewhere in the task. The grouped pick-location list also doesn't report a status per location. Task matching should be exact, skip should never crash on missing sequences, and the list should show progress.

The detail queries on v_wave_pick_task_detail_list match a task in three ways: equality, ("," + TASK_ID).Contains("," + taskId), or (TASK_ID + ",").Contains(taskId + ","). The second form only anchors the left edge. If TASK_ID is "123" and taskId is "12", then ",123" contains ",12" and the row matches. The third form has the same flaw on the right edge, so "512" matches "12". Both the "picked everything?" check and the later detail query use this filter, so an unrelated task's rows can block completion or leak into the result. The fix is to wrap the stored value in commas on both sides and look for ",taskId," inside it. That makes each comma-separated ID an exact token, and it keeps the whole check as one expression instead of two half-anchored ones. I'm keeping the plain equality branch as a cheap first test.

In the skip path, PK_LOGICAL_LOC is built from PICK_LOC_SEQ.Value. The comment even admits this throws on a null sequence, so one detail row without a sequence breaks the whole skip request. I'll use GetValueOrDefault() in all three places instead, which treats a null as 0 and pads it to "00000000". Those rows then sort first in the string ordering. That matches how the grouped location list already handles a missing value with PICK_LOC_SEQ ?? 0, so the two places agree. I'll reword the comment so it describes this default rather than warning about the crash. The regex test on the digits stays as it is. A negative sequence still fails "^[+]?\d*$" and falls through to the unpadded form, which is the current behavior for those values.

The bigger behavior issue is the lookup for nextLoc and nextSku after a skip. Both filter on d.PICK_LOC == loc, the location just skipped. That only finds pending work at the same spot. Once that location has nothing left, or the picker wants to move past it, nextLoc comes back null even though the task still has New or InProgress rows elsewhere. Removing the location condition lets nextLoc be the lowest PK_LOGICAL_LOC pending row across the whole task. It also lets nextSku be the next pending row for the same SKU anywhere in the task. I'll update the comment above them to match. One point needs care. The skipped location's own pending rows can still come back as "next", because skipping alone probably doesn't change their STATUS. I need to check how the code around it marks skipped rows, or whether PK_LOGICAL_LOC ordering moves them later, so the picker isn't sent back to the same spot.

For the grouped pick-location list, the PickInfo projection only carries PICK_LOC and PICK_LOC_SEQ, so a caller can't tell a finished location from an open one. I'll fill PICK_STATUS with the maximum PICK_STATUS in each group. This assumes higher enum values mean further progress. I still need to check the OrderStatus numbering, and whether a location with mixed statuses should really report its most advanced one rather than its least advanced.

Nothing else should need changing here beyond making sure PickInfo has a settable PICK_STATUS of a compatible type. Other queries in the service that use the old half-anchored TASK_ID pattern are worth a search, though I'm only fixing these two.

Tests should cover several cases. Task "12" must not match rows tagged "123", "512" or "1,123". A comma list like "5,12,7" must still match "12". A skip over a task with a null PICK_LOC_SEQ must succeed and put that row first. After skipping a location that has no remaining pending rows, nextLoc and nextSku must point to pending rows at other locations. The grouped list must report the expected status for a location with mixed pick statuses.